In Run Batch, the "Single File per Sample" option (SaveSeperateFiles) does not do what its name promises. It exports exactly as Save to Folder does, one file per report, so a user gets no one-document-per-sample output. Each sample's selected reports should end up together in one file named after the batch filename plus that sample's project and site identifier.

Today RunBatch groups the selected reports by ReportFileType, and for SaveSeperateFiles it falls through to the same case as SaveToFolder and ExcelExport. That case calls _reportManager.ExportToFile with the shared filename, so the option has no per-sample behaviour at all. The path that already merges reports into one output is SaveSingleFile. The simplest fix is to intercept SaveSeperateFiles at the top and recurse once per sample, each time with a one-sample list, SaveSingleFile, and a filename of the form "{filename}_{ProjectName}_{SiteIdentifier}". The statuses from all the runs get flattened together. I'd rather reuse the single-file path than add a per-sample loop inside the group switch, which would duplicate the merging logic. Then SaveSeperateFiles drops out of the fall-through case.

A test fixture in another file currently runs with SaveSeperateFiles while expecting one file per report. It should switch to SaveToFolder. A new test should run reports 02 and 03 with SaveSeperateFiles and open the single output, which is a zip. It should check for one entry named Reports_DEMO_1001.pdf and confirm the PDF text contains the words from both reports.